The length-measuring routine for PowerPoint shapes uses inconsistent local variable names. Some coordinates are capitalised (X1, Y1, Y2, X3, Y4) and others are not (x2, y3, x4). The running total is called len1, and the line branch stores its result in a throwaway variable v before returning it. This makes the segment-walking code hard to read and easy to mistype. I want the locals renamed to one consistent lower-case convention, with clear names for the accumulated length. Measured lengths for lines, straight segments and Bezier segments must stay exactly the same.

The method handles two cases. For an msoLine shape it reads the two endpoints from GetMsoLinePoints, computes the Euclidean distance, assigns it to v and returns v. For every other shape it clones a temporary freeform with CloneFreeformFrom and walks its Nodes from index 1. Straight segments add their chord length through PpSegmentLine.Points. Bezier segments fill four points through PpBezierCurve.Points, add BezierCurve.Length, and advance i by two extra positions. Afterwards it deletes the clone if the clone is not the original shape and returns len1.

Nothing in the logic is wrong. The problem is readability. The coordinate locals mix cases arbitrarily: X1, Y1, x2, Y2, X3, y3, x4, Y4. In the Bezier branch, the long ref argument list and the PointF constructors are where such a mix invites a transposition that goes unnoticed. C# convention for locals is camelCase, and the file already uses that in xC, yC and lC, so I normalise everything to x1..x4 and y1..y4. I rename len1 to length because there is only one accumulator and the "1" suggests a second that doesn't exist. In the line branch I return the Math.Sqrt expression directly instead of going through v.

I considered a more ambitious cleanup, such as pulling the segment loop into helpers or replacing the ref float plumbing with PointF returns. I'm deliberately not doing that here. The helpers PpSegmentLine.Points and PpBezierCurve.Points live elsewhere and probably have other callers, so changing their signatures widens the change for no behavioural gain. A pure rename keeps this safe to review at a glance. I'm also leaving xC, yC and lC alone since they already follow the convention. The comments, including the Chinese note on 1-based node indexing and the cleanup note, stay untouched.

The only real risk with a rename is binding a different variable than before. The line branch declares its own x1..y2 inside the if block, and the else block declares another set. Both are scoped separately, so reusing the lower-case names in both is fine, just as reusing the capitalised ones was. I need every ref argument and every PointF argument to map to the same position as before. That means x3/y3 is the second control point and x4/y4 is the end point. Type stays float for coordinates and double for the total. The return type is unchanged, so no callers need edits.

Tests should pin down behaviour, not names. A line from (0,0) to (3,4) returns 5. A freeform made of straight segments returns the sum of chords. A shape with a Bezier segment returns the same length as before. The original shape still exists after measurement and the temporary clone does not.